The calendar shows the same schedule more than once when that schedule has several assigned users or groups. A schedule with 2 users and 3 groups appears as 6 separate entries. Each schedule should appear exactly once, whatever number of users and groups it has. It should still carry a user id, user name and group id for the items that use them. Duplicate entries clutter the calendar and make it look as though there are several separate tasks.

The schedule query left-joins rep_schedule_user and rep_schedule_group onto rep_schedule. It selects usr.user_id, mur.user_name and grp.group_id directly. That gives one row per user-group combination for each schedule, and SetCalenderSch turns every row into its own list item. The existing comment already admits this multiplication. The cause is in the SQL, so I want to collapse the rows there rather than de-duplicate in C#.

I'll add GROUP BY sch.schedule_id, tsk.task_id, rep.rep_top_id, def.def_top_id after the {0} filter placeholder. That keeps the optional filters in the WHERE position, and the new text contains no braces, so string.Format is unaffected. Grouping on what I expect are the primary keys lets PostgreSQL accept the other sch, tsk, rep and def columns through functional dependency. The ORDER BY columns depend only on those keys as well. I should still confirm that these are declared primary keys. For the per-user columns I'll take MIN(usr.user_id) and MIN(grp.group_id). For user_name I'll take (ARRAY_AGG(mur.user_name ORDER BY usr.user_id))[1], so the name belongs to the same lowest user_id and isn't just the alphabetically smallest name. I prefer this to DISTINCT ON or correlated subqueries because it keeps the existing join shape and aliases intact.

There are a few edge cases. A schedule with no users gets a NULL user_id. The ARRAY_AGG over a single NULL also yields NULL at index 1, so the row behaves as it did before. If any of the filters in {0} restrict on usr or grp, they act before grouping. The "first" user would then be the first matching one, which is probably acceptable, but I need to check the filter builder. A test should pin down one row per schedule for multi-user and multi-group schedules. It should also check that user_id and user_name come from the same user, and that a schedule with no users or groups still appears once.